The test suite builds the same six-joint test arm three times. XCmdTests, StepComponentTests and ArmXDKinematicsTests each set up their own copy of the joint alphas, the link translations, the 0.1 m tool and the home pose. If one copy is edited and the others are not, the tests quietly run on different robots. There should be one place that defines this arm, and every test class should use it. The X_CMD and Step tests should keep testing the exact same arm they test today.

Right now XCmdTests.Arm() builds its ArmXD inline. It has ten RobotJoints, where indices 2 to 7 are revolute with limits of ±170 and use the alpha table { 0, 0, -90, 0, 90, -90, 90, 0, 0, 0 }. The rest are virtual '0' joints. It then adds eleven link transforms, an EndEffector offset 0.1 m along Z, Plane.WorldXY, and the home pose { 0, 0, 0, -90, 90, 0, 45, 0, 0, 0 }. StepComponentTests.SixJointArm has the same body, and ArmXDKinematicsTests.SixJointArm(Plane root) builds the arm the same way. Having several copies is the problem: the kinematics tests check this geometry, and the other two suites only assume it. I plan to make ArmXDKinematicsTests.SixJointArm internal rather than private, so the other test classes can reach it. Then XCmdTests.Arm() becomes a one-line call with Plane.WorldXY. I'm not adding a new shared fixture class, because the kinematics tests already own this arm and take the root plane as a parameter, which covers both uses.

StepComponentTests also calls the shared builder. It still sets arm.System = CommonValues.RobotUR afterwards, because that controller setting is specific to the Step tests. I should check that the kinematics builder produces exactly what the copies produced, including the links, the tool and the home pose. If it does, PoseA and the values the X_CMD tests expect stay valid. No new test is needed. The existing X_CMD, Step and kinematics tests should pass unchanged, and that shows the arm is the same.